When the paged data provider reports no pages, or there is no provider at all, the inner data list in this skinning control still shows whatever it was bound to before. Instead it should show no items, so that an empty result never leaves stale entries on screen.

Right now the data-binding path sets pageCount and currentPage to 0 and asks GetPagedDataProvider for a source. It assigns a page's items to _InnerDataList only inside the pageCount > 0 branch. When DataSource is null or PageCount(ItemsPerPage) returns 0, nothing touches _InnerDataList.DataSource, so the previous binding survives. The existing comment even describes this, saying the list "keeps its earlier data source." That is the bug: filtering down to nothing, or losing the provider, leaves old rows visible.

The simplest fix is to reset _InnerDataList.DataSource to an empty object array before the provider is queried. The non-empty branch probably overwrites it with the real page anyway, and resetting up front covers both the null-provider case and the zero-page case in one place. I also need to correct the comment about the zero-page case. A test should bind a populated page, then switch to a provider with zero pages, and then to a null provider, checking each time that the list renders no items. It should also confirm that the clamping of an out-of-range page still works when pages exist.